Printing a grid from the print-options window does not come out right under Mono. When landscape is chosen, the preview and the printed page do not agree on the page's orientation. Cell text laid out inside a rectangle is dropped by Mono's printers, so columns print blank. Numbers and dates also print as their raw stored values rather than as the grid displays them. The printout should match the screen: landscape pages turned correctly in both preview and print, every cell's text visible and cut to its column's width, and values formatted as in the grid.

Today Imprimir sets DefaultPageSettings.Landscape from nhorizontal and otherwise keeps the default page. Celda draws each cell with DrawString into a RectangleF of the column width and the font height. It uses a StringFormat with NoWrap and character trimming, and Far alignment for right-aligned columns. ImprimirPagina feeds Celda the cell's Value. Under Mono, text drawn into a layout rectangle gets dropped by the printers, which is why cells vanish. The Landscape flag is not honoured the same way by the preview and the print path.

For orientation, I'll leave Landscape alone and turn the paper myself. When nhorizontal is true, I build a new PaperSize with the same PaperName and Height and Width swapped. The preview draws that shape the same way the printer does. For cells, I'll draw at a point instead of a rectangle. Without the rectangle nothing clips, so I trim the string a character at a time while MeasureString says it is wider than ancho. Right-aligned cells are drawn at x + ancho with Far alignment, so they still end at the column's right edge. I keep the existing early exit when ancho <= 0. An empty string simply stops the loop. Switching Value to FormattedValue gives the grid's displayed text. Nulls still map to "" through the existing Is Nothing check.

Edge cases: the trimming loop costs one MeasureString per removed character, which is fine for column-sized text. MeasureString adds a little padding, so a trimmed string may lose one character more than strictly needed. Other callers of Celda, if any, get the same behaviour. A test should print a landscape grid with long text and a right-aligned numeric column. It should check that the page is wider than tall, that text stays within its column, and that numbers match the grid's formatting.